Several profile and layout problems need fixing. Opening a layout or device file whose path contains a plus sign fails, because the plus turns into a space. A profile that starts as the default and is then given a name never regains its save command. Cancelling the folder dialog when saving still writes a file to a relative location. Actions from different action maps that share a group title get saved under the wrong map, and search and rebinding match on the group title instead of the map. Saving, loading and rebinding should all respect each action's own map and the real file path.

Both file-open callbacks currently run the dialog's path through WebUtility.UrlDecode. That handles "%20", but it also turns every "+" into a space, so a path like "C:/Games/SC+Layouts/x.xml" points at a file that does not exist. For the profile load I need only percent-unescaping, and Uri.UnescapeDataString does that while leaving the plus alone. The device load is different. LoadDeviceFromFile takes a Uri, and the code decodes the path and then rebuilds it as "file://…". Decoding first is the wrong step here: the dialog already returns the escaped URI path, and unescaping it before putting it back into a Uri can break on characters such as "%" or "#". So for that case I drop the decode and wrap the escaped path as it is.

On saving, CmdSave builds a file name from ProfileName when there is no write path. If the folder dialog was cancelled, dialogFolder is empty, Path.Join produces a bare file name, and the file lands in a relative location. Requiring a non-empty dialogFolder leaves name empty. I still need to check that the code further on treats an empty name as "do not save" rather than writing somewhere. Separately, a default profile apparently drops SaveProfileXmlCommand. When the profile later becomes named and is no longer default, only SaveCommandText and SaveCommandEnabled are raised, so the button has nothing to run. I recreate the command with ??= from CmdSave only when it is null, so an existing command is not replaced, and then raise its change notification.

The largest issue is grouping. A bindings group is keyed by title, but several action maps can share a title. On save, every action goes into the list for bindGroupName, so actions from the other maps are written under the wrong map. I route any action whose ActionMap differs from bindGroupName into bindingsGroups under its own map, using TryAdd and then Add, and skip the normal add. I need to confirm that the code that later fills bindingsGroups for that map's own name appends to the list rather than replacing it, because otherwise these routed actions would be lost depending on order.

The same mix-up exists elsewhere. The search filter and the rebind handler compare against groupVM.Name, and they should compare against each action's ActionMap. The grid toggle and ActionGroupView also need to keep each other in sync. Tests should cover these cases: loading a path containing "+" and "%20"; cancelling the folder dialog writes no file; a default profile that is renamed gets a working save command; and two maps sharing a title round-trip through save with each action still under its own map.